Several view-model tests are flaky. They wait for one observable condition and then assert right away. Other API calls started by the same navigation or command can still be running, and they can change state or requests mid-assertion. The tests should assert only once the simulated API has gone quiet, so results are deterministic.

Right now these tests, including the two recruitment-status dialog tests here, use PartTestHost.Until to poll for one condition, such as SelectedRejectionReason being non-null or CrewList having one item with RejectionReasonList loaded. The assertions or interactions come straight after. Until only proves that one thing has happened. The view model probably fires several async loads on NavigateTo, and a load that finishes later can overwrite the selected status or repopulate lists. A test then passes or fails depending on timing.

The fix is to call PartTestHost.Settle(api) right after each Until and before asserting or mutating. Some tests already call Settle at the end. I could widen each Until predicate instead, but that means guessing every pending call per view model and is brittle. Settle waits on the fake API itself, which is general. I keep the Until calls, because they still check that the expected state arrives. The same pattern applies in many test files across modules.